When a report or RDL document fails while rendering at design time, the temporary design-time cap on MaxPages or MaxRecords stays on the user's object. Their own setting is silently overwritten. The user's value should always be restored, whether rendering succeeds or throws.

At present, in both the report branch and the RDL branch, the code saves the user's value into iMaxPages or iMaxRecords. If that value is zero or above the design-time constant (c_reportMaxPages or c_rdlMaxRecords), the code sets it to that constant, then calls r.Render() and puts the saved value back after it. If Render throws, which is quite possible with a half-configured data source at design time, the restore never runs. The capped value then stays on the user's object and will probably end up in their saved settings.

I'm wrapping each Render call in try/finally and moving the restore into the finally block, so it runs on both paths. I don't want a catch here, because swallowing the exception would hide render failures from whatever code currently handles them. Control.Document still gets set only after a successful render, the same as today. A test should make Render throw and check that MaxPages and MaxRecords come back to their original values, including when the original value was zero.